When the scene step manager is asked to go to a scene whose level isn't loaded while a level load is already in progress, it starts another load over the running one. For a level without that scene, such as a cross-promotion kit page, this replaces the page. A running load should be left alone.

Right now, when GetSceneByType returns null for the requested sceneType, the method calls AsianKitchenLoader.LoadScene unconditionally and returns. The class comment already says the loader animation goes to the scene again once the level is in, so during a load the loader will enter the scene it loaded anyway. A second request arriving mid-load is therefore redundant at best. At worst, when the current level has no such scene (a cross-promotion kit page), it loads over that page. The fix is to call LoadScene only when CustomLoader.IsAllLoadingDone() reports no load in progress, and otherwise just return. I prefer this to a flag inside SceneStepManager because the loader state is the real source of truth.

One edge case: a request made during a load for a different scene than the one being loaded is dropped. That matches "a load runs, the loader decides." I'll update the summary comment too. A test should confirm that no load starts while loading is incomplete and that loading proceeds once it is done.